The menu and home test classes each keep their own private copy of the same helper that records what the game writes to the console while an action runs. The duplicates drift in naming and must be fixed in two places. Console capture belongs with the other shared test plumbing, so any test class can use one definition and behave the same way.

MenuTests has a private static Captured(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. HomeTests has a near-identical copy that differs only in its parameter and local variable names and its use of var. Both are used the same way: to check log lines such as the share message, the "Lightning bolt" output, "Win All Levels", or the absence of "SetVolume". Since the static Harness class already hosts shared helpers like Boot and Frames, I'll move a single public Captured there and delete both private copies. A base test class would also work, but these classes use Harness directly, so that is the least disruptive path.

Every call site needs the Harness prefix: in MenuTests the two ShareIt calls and the bolt.Fire check, and in HomeTests the boot-log checks, TheLastLevelIsKept, and CheckConnection. Method-group arguments like home.ShareIt and ChickForLevelUp still bind to Action. Harness probably needs System and System.IO usings for TextWriter and StringWriter, which I should check. The existing tests already pin the behaviour. The one point I must keep is that the finally block restores the console even when the action throws, so one failing test cannot silence the output of later ones.